The shaft-relative processing block pane no longer compiles against the current project. Its bare `Resources` references are now ambiguous or resolve to the wrong resource class. The role values it passes for the state controls, `LantariaRole.RestrictedUser` and `LantariaRole.Administrator`, no longer line up with the current `LantariaRole` definition. Sibling parameter panes have the same problems.

I want the pane to build again and to keep showing the same Dms label strings. The state and secondary-path state controls should be gated by the role values the access-rights definition now provides. That keeps the configurator buildable and keeps its permissions consistent across panes.

In its constructor, the pane sets up the main-path band filtering, the secondary-path waveform setup and the secondary-path spectrum setup. Each takes a set of captions read from an unqualified `Resources` class: group titles, frequency, attenuation and state labels, the waveform and FFT line count labels, and the spectrum, format, frequency range and frequency labels. In `RegisterControls`, `m_edbState` and the secondary-path `m_edbSecondaryPathState` are the only controls registered with explicit roles. Both currently pass `LantariaRole.RestrictedUser` and `LantariaRole.Administrator`.

The unqualified `Resources` is the first problem. Elsewhere in the project, `App_GlobalResources.Resources` is used for common strings. Once more than one `Resources` type is visible from this namespace, the short name either fails to resolve or binds to the wrong class. These keys all belong to the Dms project's own resource file. I will spell each one out as `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`. The `global::` prefix matters: without it, a partially qualified name could still be captured by a nested namespace segment under `ch.AlraBex.Lantaria.Client.Configurator.Dms.Documents.ParameterPanes`.

I considered two alternatives. A `using` alias at the top of the file would be shorter. Removing whichever import brings in the competing `Resources` is another option. But the other panes being touched use the fully qualified form, so matching them keeps the panes uniform. An alias could also drift out of step with the imports later. The cost is verbosity, which I accept. The resource keys themselves stay the same, so the displayed text should not change.

The roles are the second problem. Across the related panes, `Administrator` is being replaced by `Admin`, so that member is probably gone or on its way out of the enum. `RestrictedUser` also has to go. For these two state controls I will pass `LantariaRole.Any` and `LantariaRole.Admin`. This is a permissions choice, not just a rename. `Any` reads wider than a restricted-user role, so I need to check what `RegisterControl` does with its role arguments. In particular, I want to know whether passing `Any` effectively leaves the control editable for everyone, and whether that is what the state field should allow. In this file `LantariaRole` is used without qualification, unlike the other panes, so I also need to confirm the import providing it still resolves to the same enum.

Other files have to move together. The logical function pane, the AAB processing block pane, the XMSI module pane and the NB processing block pane all have the same `Resources` ambiguity. Some also have role arguments to update. One of them changes `Expert` to `Service`, so each role argument needs individual attention rather than a blind search and replace. The build only comes back once every affected pane is fixed, so I should search the whole project for remaining bare `Resources.` uses and for the retired role members.

A test should confirm that the constructor populates the band filtering, waveform and spectrum setups with the expected Dms strings, not with `App_GlobalResources` entries. It should also pin down which roles can edit `m_edbState` and the secondary-path state control, and that those two controls follow the same rule. For other controls registered without roles, such as `m_txtDescription`, the test should confirm their editability does not change.